Revivify can currently be cast on any tombstone that isn't the caster's own, even one with no real owner or one left by someone who did not just die. It should only work on the tombstone of an ally who actually fell recently. Any other tombstone should be refused with a clear message that it is outside Revivify's return window. Otherwise the spell can bring back the wrong people or act on stale graves.

Today the tombstone check in the Revivify cast path seems to reject only a stone whose owner is the caster ("Revivify needs a fallen ally."). The existing test shows the gap: calling stone.Setup("Ally", 4242L) with a made-up ID is enough to get "Casting Revivify.", even though no player with that ID exists or has died. I want the cast to resolve the stone's owner to a real player who has fallen, and to refuse anything else with "This tombstone is outside Revivify's return window." The exact window length and how the fall time is tracked still need a look in the spell code. The own-stone case must still report "needs a fallen ally", so I keep that message separate from the window check.

The test needs to follow the new rule. First, aiming at a tombstone that hasn't been set up should give the window message. Second, after the stone is set up as the caster's own, the fallen-ally message should still appear. For the success path I can't fake an owner any more. I spawn a second player and set its health to 0, wait briefly so its tombstone can appear, then aim and cast and expect "Casting Revivify." Cleanup has to destroy that ally's tombstones and the ally itself so later tests start clean.